The shared library this document viewer builds on now exposes its company, user, culture and formatting helpers under FMA-prefixed names, so the viewer's calls to the old ZENVIVIA-prefixed members no longer line up with it. The viewer needs to be brought onto the new names so that it keeps building and keeps resolving the user's company and the document culture as before.

Today the viewer's ZENVIVIACompany property returns gApp.CurrentZENVIVIAUser.Company.Number. Before loading the layout, the load routine sets the thread culture from LanguageCultureFromZENVIVIALanguageCode(iLanguage), applies company formats with SetZENVIVIADocsCultureFormat, and then reapplies the language's long date pattern so it overrides the company formats. The application object and formatting module have moved to FMA names: CurrentFMAUser, LanguageCultureFromFMALanguageCode and SetFMADocsCultureFormat. The sibling Fennofen controls and forms are switching the same way, so this file has to follow.

I'm changing only the call targets and the comment that names SetFMADocsCultureFormat. The order stays exactly as it is: set the culture, apply company formats, then reset LongDatePattern. That reset is the reason the language's pattern wins, so moving it would change how documents print. I'm leaving the local property named ZENVIVIACompany for now. It is used in LoadReport and elsewhere in this file, and the other Fennofen classes keep the same property name, so renaming it would mean a wider sweep. The ZENVIVIA_EC_ADDRESS_FORMAT column name elsewhere points to data names staying as they are. A test should load a document in a non-default language and check two things: the long date pattern matches that language's culture, and the company passed to LoadReport is the current user's company number.